The stage prefabs (island, desert, city) are only visual meshes, so a plane that flies into the ground or into a tower does not crash. Stages need solid ground and tower obstacles that trigger the existing crash behaviour, as they do elsewhere in the game.

Right now each stage is registered as "envPrefabs/" plus its name and built straight from Mesh(name). Nothing under that object has a collider or a crash tag. The crash logic probably reacts to tagged colliders such as "crashFloor" and "crashPlane", so with no colliders a low-flying plane just passes through the scenery. I'll keep the registration loop and point it at a small builder instead. That builder creates the stage mesh as the root, then adds a ground child and a tower child through the same Mesh overload with parent and placement arguments, using the existing ring value for the ground. Each child gets a Box collider with its size set explicitly. The ground is tagged "crashFloor" and the tower "crashPlane", so both reuse existing crash reactions and need no new handling code.

Doing this in the stage prefab, not per scene, means all three stages get the same obstacles. The race test should check two things. A player placed at half the path length at low height ends up with a strongly negative rotatePlaneLerp. A player placed around 200/360 of the path, at the tower, also crashes, after the timer and rotation fields are reset so the two checks don't affect each other.